Rapier attacks crash when the attacking monster has no primary target. Froward and the effect start both dereference PrimaryTarget without checking it. In that case the monster should keep its current facing, the attack should play on, and no exception should be thrown.

Right now Froward calls LookAt on MainFrame.LogicFrame.PrimaryTarget.CHARFRAME.StepAnchor with no check. Its own comment says it throws if there is no primary target. TxStart checks LogicFrame but not PrimaryTarget before it reads BodyAnchor.position into TxLaunchPos. So any case where the target is gone, such as a dead target or a target cleared mid-swing, probably ends in a null reference. The fix is to guard both calls. Froward skips the turn, so the monster keeps its facing. TxStart leaves TxLaunchPos unchanged, so the effect probably starts wherever that value already points.

I am adding the same guards to AxCloseAttack and AxCloseAttackHitGround, since they share the pattern. A test should run Froward and TxStart with PrimaryTarget null and check that nothing throws, that the facing is unchanged and that TxLaunchPos is unchanged.